In the detail file generator, the value written for the third column (index 2) keeps its surrounding whitespace. So a value with spaces gets zero-padded to 5 characters around the untrimmed text, producing malformed fixed-width fields. That column should be trimmed before it is padded.

For each cell, the loop over columns converts the value to a string in `linea` and shapes it per column in a switch. In case 2 the code calls `linea.Trim()` but discards the result, because strings are immutable. `PadLeft(5, '0')` then runs on the raw text. A value like " 12" comes out as "00 12" rather than "00012". A value already 5 characters long with padding spaces is left unpadded and keeps its spaces. The comment above the switch already admits that the Trim calls discard their results.

I'll assign the trimmed value back to `linea` in case 2 only. Other columns may depend on the current behaviour, so I'd review them separately rather than change them blindly. The comment also needs updating to "Most Trim calls", so it stays true. A test should check that " 12" becomes "00012" in column 2. It should also check that text longer than 5 characters after trimming is not shortened.